With a clone brush selected, there is no way to choose where it copies from. Pressing the left button just starts a stroke. Users expect Alt+left-click to set the source point, as in other painting programs. Painting with a clone brush before any source has been set should tell the user to set one, instead of starting a stroke.

Today the left-button handler checks that the button is left and that Workspace.CheckEditable() passes. If so, it sets isPenDown, calls Workspace.BeginEdit() and paintbrushManager.BeginStroke(Workspace). It never looks at modifiers or at the brush type. So a clone brush never gets a ReferencePoint from the UI, and the painter's default of (-1000,-1000) stays in place. I will branch on paintbrushManager.CurrentPaintbrush.ShowsReferencePoint rather than test for a clone dab type here, so that any brush that shows a reference point gets the same handling. With Alt held (Control.ModifierKeys), I set Painter.ReferencePoint and return without starting an edit. If the point is still the sentinel, I show a MessageWindow and return.

The coordinates need care. StrokePoint works in layer space, so the reference point has to be penState plus the selected layer's ZeroPoint, cast to int. I need System.Drawing for Point, CommonLib.UI for MessageWindow, and Properties for a new NoSourcePoint resource string, which I have to add to the resources. The sentinel check depends on PainterBase keeping (-1000,-1000) as its initial value. The painter test should pin down that a clone stroke copies from the reference offset: a stroke near x=45 picks up the source colour 30 pixels to the left, and pixels outside the dab stay empty.